The player panels pick the woman or man icon by comparing each player's sex to a bare number. The same kind of check appears elsewhere, so a reader has to remember which number means female. The checks should say plainly which sex they test for, with no change to which icon each player gets.

For each of the four players, the code that fills in the life card count calls `m_pPlayers[i].getSex()`, compares the result with the literal 1, and shows `womanIcon` when it matches. Any other value gets the man icon. The meaning of 1 sits only in a nearby comment, and the four blocks repeat the same magic number. Other code, such as the lose-job sound handling, also tests `getSex()` against a raw literal. So the encoding is spread around and easy to get wrong.

I will compare against a named constant on `Player`, `Player.kFemale`, in all four places. I keep the if/else shape because this is a readability fix, not a rework of the icon logic. Folding the four blocks into a loop would be a larger change. `kFemale` presumably holds 1, so icon selection should stay exactly the same, and I need to confirm that value where it is defined. The lose-job check in the other file moves to `Player.kMale` in the same pass. A test should confirm that a female player still gets the woman icon and every other value still gets the man icon.